In the join tab's "any files" mode, moving a file up or down in the list only moves its name. The size shown next to it stays behind, so after reordering, a file appears with another file's size. Moving an entry should carry its file and its size together. The running numbers should stay in their positions so the list still reads 1, 2, 3 in the new join order.

The up and down handlers in Main have two branches. In the first branch, the whole ListViewItem is swapped through a clone. In the Else branch, which the tests reach with RBjoin2 checked, only SubItems(1), the file path, has its text exchanged between the selected row and its neighbour. Column 0 holds the running number and column 2 holds the size, and the handler leaves both where they are. The number staying put is what we want. The size staying put is the bug. I could swap whole items in this branch too, but that would also move the numbers, and the list is meant to show join order by position.

So in both directions I'll loop the text swap over columns 1 and 2 and leave column 0 alone. The rest of the branch stays the same: deselecting row x and then selecting the target row. A test should add two files of different sizes in any-files mode, move the second one up, and check every row's number, name and size. It should then join and compare the bytes against the new order, and finally move the entry down again to check that the original rows come back.